Cancelling a court event fails when that event holds two hearings (case events) of the same case. The cancel stops partway, and the event stays active on the court calendar even though the user asked to cancel it. Events with repeated hearings of one case are legitimate, so cancelling must work for them as it does for any other event. The event should end up marked inactive in the court database. This case should also be covered by the calendar tests so that it does not break again.

In the cancel path, the code walks the case events of the event. For each one it may save a court result, then records the case in `caseMap` with `caseMap.Add(cc1.CaseID, cc1.ParentCase)` and appends the case ID to `split`. After the loop it sets `event1.Active = false`. `caseMap` is probably a Dictionary keyed by case ID. If so, the second case event for the same `CaseID` makes `Add` throw on the duplicate key. Control then never reaches the line that deactivates the event, which matches the reported failure.

The smallest fix is to write the entry through the indexer, `caseMap[cc1.CaseID] = cc1.ParentCase`. Two rows with the same `CaseID` refer to the same case, so the parent case should be the same, and last-write-wins loses nothing. I could guard with `ContainsKey` or remove duplicate case events before the loop. That would also skip the per-row work above, though, and it changes more behaviour than the bug needs. `split` still receives the case ID once per case event, as it does today. I am leaving that alone, but whatever consumes `split` later still needs a look to confirm repeated IDs do no harm there.

The test should reproduce the exact shape of the failure. It needs one active event, 41, whose judge is party 12. It needs two case-event rows, 1 and 2, both pointing at case 9. Case 9 needs a court type, and the judge party needs a name. All of this goes into the fake court database under connection group "Court". The shared court database is opened from the data layer's connection string, so I construct `CourtDataLayer` against the fake server's connection string before building the service. The event provider is a fake that answers `GetCancelEventEmails` with an empty `RescheduleCaseEventResults`, so the e-mail step needs nothing real. The service is built for user party 7.

I then call `CancelEvent(41, new SmtpConfig())`. The test picks out the single call whose text contains "UPDATE tblEvent" and pins three things. There is exactly one such update. Its `@Active` value converts to 0. Its `@EventID` is 41. Using `Single` both finds the call and asserts there is only one, which is why the test file needs System.Linq. I also extend the class summary so it describes the cancel coverage against the fake SQL Server database, not only the iCalendar output.